When a car is selected, its meshes get merged, and the engine models are swept up in that merge. The stock, turbo and supercharger engines can then no longer be shown or hidden one by one, so a bought engine upgrade doesn't reliably appear on the car. Each engine variant should stay separately switchable, while the body is still merged for performance.

Right now the real engine node is parented under the chassis, and only the placeholder sits under the car root. CombineChildren is added to the car root, so it takes in everything below it, the engine variants included. Those variants live as separate "default" models under the engine node so that CarDetails can turn one on at a time. Once they are merged into a single processed mesh, toggling them probably has no visible effect.

I'll parent the engine node under the car root in both cases, which makes the placeholder condition only pick the name. I'll also put CombineChildren on the chassis game object instead of the car, so the merge covers only the chassis subtree. Body paths like SelectedCar/Chassis/MainBody stay unchanged, so painting is unaffected. The engine path becomes SelectedCar/Engine/..., and any tests or code that look up Chassis/Engine need updating. A test should buy a turbo or supercharger, check that only that stage's model is active, and check it again after a restart and after cycling between cars. The merged mesh placement should also be checked, since it no longer sits on the car root.